Tests still reach into game internals: they reset PlayExeMessage's private statics by reflection and fake clicks or swipes by hand. A fresh start should leave no leftover state on its own, and typed lines should refuse to click what the player cannot see.

Today Fresh in RaceTests calls Play.Start, then walks every non-public static field of PlayExeMessage by reflection and nulls it. That works, but it ties the test to private layout. Any new public static would silently escape the reset, and a new private one could break it. Play.Start is probably the right place for this reset so every test gets clean state by default. I still need to check that it really clears those fields before I drop the loop and the System.Reflection import. The other suites are moving the same way, using typed "drag" lines and "#N" picks in place of hand-built input or SendMessage.

I also want a race test to pin down that a typed click on a hidden target is refused, not delivered. While the FUEL guide dialog is up, GameHost.Run("click UIRoot/Menus/MAIN/GarageButton") should return "not shown: UIRoot/Menus/MAIN/GarageButton". I put the check before CloseGuide, so it runs while the camera mask is still 256 and the guide is showing. It covers the edge where an object exists in the hierarchy but is not visible, so the command layer cannot act in a way the player could not.